When rows have been deleted in the resx grid and I then run a plugin, remove a file or remove keys, the table commits those deletions while the grid is still bound to it. The grid then reacts to every removed row before the job even starts. The grid should stay quiet until the job's work is done. The plugin's restore and undo copy should also reflect the table exactly as I left it.

In the plugin path, the remove-file path and the remove-keys path, the code takes the DataTable from grdResx.DataSource and calls AcceptChanges on it, so the job never sees a deleted row. Only after that does it set grdResx.DataSource to null. While the grid is still bound, committing the deletions raises list-change notifications for each pending deleted row, and the grid handles them one by one. That is exactly what the nearby comment says unbinding is meant to prevent. Depending on the grid's current row or edit state, this is probably also a source of odd behaviour, not just wasted work. The fix is to unbind first and then call AcceptChanges. The job still sees a table with no deleted rows, and the grid sees none of the intermediate changes.

In the plugin path there is a second ordering question. Right now oldData is copied after AcceptChanges, so the restore point and undo data already have the deletions committed. I want the Copy to come first, then the unbind, then AcceptChanges. That way oldData captures the table as the user left it, with pending deletions still marked. Copy keeps row states, so this holds. I still need to check that the undo and restore code handles rows in the Deleted state when it rebinds the copy.

A test should delete a row in the grid and then run each of the three operations. It should pin down that the grid is unbound before the deletions are committed, that the job's table has no rows left in the Deleted state, and that in the plugin path oldData still holds the deleted row in that state.